The web API client class in LanlaTor.AppShared is hard to read because its local variables have meaningless names. The deserialized reply is called `x`. The DTO whose authentication gets filled in is called `cls`. The encrypted envelope is called `mypet`. A caller also names a fresh request DTO `dro`. Anyone reviewing the request and decrypt paths has to work out what each one holds. I want these locals to have names that say what they are, consistently across every post method and its callers. Behaviour, public signatures and wire format must stay exactly as they are.

The client has several request paths: plain posts, encrypted posts, and the awaited versions that return the deserialized value directly. They all repeat the same shapes. When the object passed in is a `DtoBase` or a subclass of it, it is cast to `DtoBase` and held in a local called `cls`. If its `Authentication` is null, it gets `this.WebApiAuth`. On success, the response body is deserialized into a local named `x` and handed to `Completed` as the sender. On the encrypted paths, the body is first read as bytes, decoded as UTF-8 and deserialized into a `DtoEncrypted` called `mypet`. Its `Data` is passed through `m_Enc.Decrypt`, and the result is deserialized into `T`.

None of this is wrong. The problem is only the names. `cls` reads as if it were a type, `x` says nothing, and `mypet` is unclear. The nearby comments already speak of "the reply object", and the encrypted envelope type is `DtoEncrypted`. So `reply`, `dto` and `encrypted` follow the vocabulary the code already uses. The caller on the PokerSquares stats page has the same issue with `dro`. That looks like a slip next to the `Dro*` reply types, and it should become `dto` as well.

I'm choosing plain local renames over pulling the repeated authentication-stamping block into a shared helper, even though the repetition suggests one. A helper would change structure and call flow. It would also mix a refactor into what should be a purely cosmetic pass. Keeping the change to renames makes it easy to review and removes any chance of a behaviour difference. Consolidation can come later, once the names make the duplication obvious.

Edge cases are minimal because this is scoping, not logic. Each renamed local is declared inside its own `if` block or method body, so `dto`, `reply` and `encrypted` don't collide with each other. I still need to check that no enclosing scope already declares a variable called `dto`, `reply` or `encrypted`. C# would reject that as a conflicting declaration. Every branch condition stays as it is, including the `dto != null` check after the cast, the `IsSubclassOf(typeof(DtoBase))` test and the `Completed != null` guard. So do the serializer settings, including the fresh `IsoDateTimeConverter` in the places that use it instead of `JsonSerializerSettings`.

Other files probably contain the same `cls`/`x`/`mypet`/`dro` naming in similar call sites, and those deserve the same treatment so the vocabulary stays uniform. They need a look, but nothing outside the renamed locals has to change. No public member, event signature or DTO property is touched, so callers compile unchanged.

Since behaviour must not move, a test should pin down the existing contract rather than the names. A `DtoBase` with null `Authentication` posted through each path should go out carrying `WebApiAuth`. One that already has authentication should keep it. A successful plain response should raise `Completed` with the deserialized reply as sender and the route as the second argument. An encrypted response should decrypt `Data` and deliver the same typed reply. The awaited encrypted call should return the decrypted value on success and `default(T)` otherwise. A clean build plus these checks passing is enough to confirm the change is purely cosmetic.